Several identifiers across the GALRALIX GUI code are misspelled. Examples are GetCurrectDevice, SearchDilalogVisible, ImageGellaryTreeNode, UnhookFormModel and UnhookToManager. These typos make the code harder to read and search. They should be renamed to correctly spelled names with no change in behaviour.

In this file, FillSorter calls a private helper named GetCurrectDevice, which walks up from a node through its parents to find the device it belongs to. The name is a typo for "Current". I rename the method to GetCurrentDevice and update its call site in FillSorter. The body stays as it is. Because the method is private, the only caller that needs updating should be this one. Another class has its own private GetCurrectDevice and gets the same rename. I keep the two methods separate and do not merge them into a shared helper, because this pass is only about spelling.

The same cleanup covers other misspellings that live in other files. These include the SearchDilalogVisible event and its handler, the ImageGellaryTreeNode class, UnhookFormModel and UnhookToManager. Some of those are public or cross-file names, so every reference has to move together or the build breaks. There is no behaviour to test here. The thing to confirm is that the solution compiles and that no old spelling remains anywhere, including designer files.